The product sync marks rows wrongly. Once one row succeeds, later rows that fail can still be recorded as synced, and ids from an earlier row can leak into the next one. Products that are already up to date get reported as errors: an unchanged simple product in the edit path, and any price sync with no price difference. Image comparison for new and edited products and variations does not reliably know which store item it belongs to. The stock-update failure log also talks about price. Each row's result should reflect only that row, and the logs should say what actually failed.

In `EnvioProduto`, the brand, category, subcategory, sub-subcategory, product and subproduct ids are declared once before the reader loop. The two success flags, `productCreatedOrUpdatedSuccessfully` and `variationProductCreatedOrUpdatedSuccessfully`, are declared there too. Nothing resets them per row. If `NewProduct` returns null for a later row, or a request fails, the flag still holds `true` from an earlier row and the row is written as "S". Any id a branch fails to reassign also carries the previous row's value. The cleanest fix is to declare all of these at the top of the loop body, so every row starts from zero ids and false flags. Adding manual resets at the end of each iteration would be easy to miss on a `continue` or an early exit. The existing comment about a null `NewProduct` then becomes simply "recorded as failed".

In the edit path for a simple product, the flag is set only when an update request succeeds. When the comparison finds nothing to change, no request is sent and the flag stays false. The product is already correct but is reported as a failure. The variation path already treats "nothing to change" as success, so I'll add the matching else branch that sets the flag to true.

The image comparison calls `product.CompareImages()` right after creating or loading the product, and the comment notes that the image request needs the product id. The `Product` built by `NewProduct` from the reader probably doesn't carry the store's id, so I'll set `product.ProductValues.Id` from `productId` before comparing, in both the create and the edit branches. The same applies to variations: set `ProductValuesVariation.Id` from `subProductId` before `CompareImages` after a create, and right after building the variation in the edit branch. That way the comparison and any image upload target the right item.

In the stock sync, the failure log says "alteração do preço" even though the call updates stock. I'll change it to say stock so the logs point at the right operation. In the price sync, the else branch that runs when there's no price difference sets `resultOperation = false`. A simple product with nothing to change then ends up marked "E". That branch should go, so an unchanged price leaves the result as it is, and only a failed update request marks it false. I should check that the later code handling variations (the `Tamanho`/`GradeCor` check) still sets the result correctly for those cases.

Related problems in other files are being fixed alongside this. The variant fallback comparison against "cortamanho" becomes case-insensitive, the variation override key becomes lowercase "weight", several Oracle commands start binding parameters by name, and the order page count reads `paging.total`. None of these need changes in this loop, but they are part of the same cleanup of silent mis-syncs.

A test should feed two rows where the first succeeds and the second has `NewProduct` return null, and check that the second is recorded as "E" with no ids carried over. It should also show that an edited product with no differences is recorded as "S", and that a price sync with no difference doesn't set `resultOperation` to false. It should assert that `CompareImages` sees the correct id for created and edited products and variations, and that a failed stock update logs the stock message.